The test that checks ApplicationDebug writes errors to both the normal log and the error log is flaky when the whole suite runs in one process. Whether it finds the logs depends on which test configuration ApplicationDebug saw first. It should pass regardless of test order.

Today the test reads ApplicationConfig.Instance.ApplicationLogDirectory and looks only there for *.log files that contain its unique marker. ApplicationDebug, though, keeps the log folder from the configuration it met first. Tests for several parts of the application share one process, so another part's test configuration may have initialised it earlier. In that case the marker lands in a different application folder, and the assertions for the ERROR_ file and the non-ERROR_ file fail for reasons unrelated to what is being tested.

I could try to reset ApplicationDebug's cached folder. That would mean changing production code or reaching into its state just for a test. Instead I search the whole TelneLio folder under CommonApplicationData, including subdirectories. This probably assumes every application log folder sits under that root, which I still need to confirm. Because the GUID marker is unique, picking up unrelated files is not a concern. The test still checks that one ERROR_ log and one regular log both contain the marker. I'll leave a comment explaining why the search is broad.